An ActiveMQ machine cannot be configured with broker credentials today. A stock broker's web console, which also serves the Jolokia endpoint, asks for a user, so every request from the program comes back refused and nothing on such a broker can be browsed or changed. I want to give an ActiveMQ machine a Username and Password when adding it, and have them sent with every request. The integration tests should run against a broker that requires a user, and they should confirm that a machine without one is refused.

The broker proxy posts JSON to the machine's JolokiaUrl with a plain PostAsync. It never sends credentials, and the machine item has no place to keep them. A broker that protects its console therefore answers with 401, and EnsureSuccessStatusCode turns that into a failure. The machine item needs Username and Password fields. Send should build an HttpRequestMessage so that a Basic Authorization header can go on that single request. I am not putting a default header on the shared HttpClient, because a per-message header keeps each machine's credentials with its own request. The header is added only when Username is not null, so a machine configured without a user behaves as it does now. That covers a broker that needs no user. A user with no password is probably sent as "user:" followed by an empty password, which seems acceptable.

The tests are affected the most. The constructor adds the test machine only when "machines" doesn't already list it. A machine left over from an earlier run would then keep its old settings, with no user. So I remove the machine every time and add it again with Username=admin and Password=admin, ignoring the result of the remove because the machine may not exist yet. The Jmx helper calls Jolokia directly through WebClient, and against the same broker it now needs the same Basic header for admin:admin.

One new test adds a machine without a user and runs "tree" on it. It removes that machine before asserting, so a failed assertion doesn't leave it behind. The test should pin down exit code 1 and the "401 (Unauthorized)" text in the output, which shows that the refusal reaches the user and the program doesn't silently show an empty tree.